Player animator layers get addressed by bare integer indices (1, 2, 4) in NPC dialogue, activators, sliders and knockback. These are hard to read and break silently if layers are reordered. Every reference to a player animator layer should instead use a named identifier.

In BehaviorNPC, starting a conversation blends layer 1 of the player's human animator from weight 0 to 1 over 0.25 seconds, then plays "Dialogue" on that same layer 1. Nothing at the call site says that 1 means the full-body layer. SpeakingNPC, ActivatorFeedback, the sliders and the knockback state hardcode the same number, along with 2 for in-air and 4 for lantern wielding. If the animator controller's layer order changes, every call would need hunting down by hand. I'll use named constants on Player (ANIMLAYER_HUMAN_FULLBODY, ANIMLAYER_HUMAN_INAIR, ANIMLAYER_HUMAN_WIELDLANTERN) rather than look indices up by name at runtime with GetLayerIndex. Constants keep the calls as cheap as they are today and give one place to edit.

Here both the BlendLayer call and the Play call must use the same constant so they keep pointing at the same layer. The weights, duration and state name stay as they are. Behaviour should not change: the constants have to equal the old indices. A test should confirm that dialogue still plays on the full-body layer and blends in the same way.